The presentation data classes carry a tangle of stale and cross-layer usings. Some point into engine or tooling namespaces that presentation code should not reach. Others are unused outright. Now that shared helpers live under the presentation tools namespace, every file should import only what it uses, so the layers stay cleanly separated.

This file imports Dalsavik.IM.Model.ObjectFactories.Events and Dalsavik.IM.Model.Parameter. As far as I can tell from the imports, nothing in the class needs either of them any more, so I drop both. The class does need something from Dalsavik.Presentation.Tools. That is probably the live-grouping collection view now defined there, or one of the helpers being moved into that namespace out of Dalsavik.Tools. So I add that using. The remaining imports, such as System.Windows.Data, System.ComponentModel and the IM model and result namespaces, stay as they are.

This is one file in a sweep across the presentation data classes. Across the sweep, usings of IM engine namespaces, Windsor tools and trace namespaces go away, and the moved configuration and tools types switch namespace. This file is not the risky part. The real check is that the solution still compiles. I also want to make sure that no extension methods were coming in through the dropped namespaces, because losing one of those would not always show up as a build error. Behaviour does not change, so a clean build plus the existing tests is enough to verify it.